When the Cloud Auth V2 service catalog is parsed, the Cloud Files home endpoint is looked up twice, once for the public URL and once for the internal (SNET) URL. The lookup should happen once, so that both URLs always come from the same selected endpoint and the code is easier to read.

Right now `CloudFilesUrl` and `CloudFilesSNETUrl` each call `Home(info.CloudFilesUrls)` on their own. `Home` takes the first endpoint whose `Region` matches `info.DefaultDatacenter`, ignoring case. If none matches, it takes the first endpoint in the list. The two calls get the same list and the same datacenter, so today they probably return the same endpoint. Still, the intent is that both URLs belong to one endpoint, and the duplicated search hides that. I'll call `Home` once, store the result in a local `files`, and read `PublicURL` and `InternalURL` from it with null-conditional access.

Behaviour for the edge cases should stay the same. A null list or an empty one gives a null endpoint, and both URLs end up null. `CloudFilesTenantName` is still taken from the last path segment of `CloudFilesUrl`. I'll leave the OpenStack Servers lookup and the other service lookups alone, because they only read one URL each. A test should check two things: with several regions, both Cloud Files URLs come from the endpoint for the default datacenter, and with no matching region, both come from the first endpoint.